When reserving the dosing lift fails because of an RPC error, the SICS command gets no response and its execution is never reset. The client is left waiting. An RPC failure should be logged and answered with "Ignored", the same way a Spectra failure already is.

In the failed-result callback, the code rethrows the stored exception and catches only SpectraException. That case is logged as "Reservation of dosing lift has failed." and then answered with SendResponseAndResetCommandExecution(SicsResponseArgument.Ignored). Any other exception escapes the callback, so no response is sent and the command execution is never reset. The reservation probably runs over gRPC, so an RpcException is a realistic failure, and today it falls through this way and leaves the client hanging.

I'll add a second catch for RpcException that logs with the same message and then reaches the same Ignored response. I'm deliberately not catching everything. The existing comment states that other failures are rethrown out of the callback, so I'm widening the handled set by only this one type and updating the comment to match. I still need to check that RpcException is already imported in this file. A test should fail the reservation with an RpcException and assert that the error is logged and that exactly one Ignored response is sent. It should also confirm that an unrelated exception is still rethrown.